The level map utility and some effect classes carry explicit casts that do nothing: int grid indices cast to float before building a `Vector2`, tiles read from a layer's `Tiles` array and cast back to `Tile`, and transform positions cast to `Vector2` before assignment. They add noise, trigger "redundant cast" warnings, and make readers wonder whether a conversion matters. Remove these redundant casts so the code reads plainly and the warnings go away. Behaviour must not change: tile world positions, row, column and direction tags, and effect spawn positions must stay exactly as they are.

Throughout LevelDataMapUtil the code builds tile positions with `SodaUtil.GetGridIndexPosInWorldSpace(new Vector2((float)nCol, (float)nRow))`, and the same for `x, y`. The `Vector2` constructor takes floats, and C# converts `int` to `float` implicitly, so the explicit casts add nothing. Grid indices are small non-negative integers that convert to float exactly, so dropping the casts gives identical positions.

The second group is the reads from layers: `(Tile)dirLayer.Tiles[nTileIndex]`, `(Tile)elemLayer.Tiles[nIndex]`, `(Tile)elemBearLayer.Tiles[nIndex]`. The same file already stores into these arrays with `layer.Tiles[index] = tile` and `dirLayer.Tiles[nTileIndex] = tile`, so `Tiles` is probably typed as `Tile` elements already. Before removing the casts I still confirm the declaration of `Tiles` in the layer type, because if it were `object` or a base class, removing the cast would not compile. I leave the `(int)(tileMap.MapSize.x*y+x)` index computations alone. `MapSize` looks like a float vector, so that cast does real work, turning the product into an array index.

I considered just suppressing the warnings, or adding `using` aliases or helper overloads that take ints. Neither is worth it. Suppression hides other warnings that may matter, and a helper overload would add API surface to fix what is only noise. Removing the casts in place is the smallest change and keeps every call site reading the same way.

The effect classes have the same pattern. In ParticleEffectObj, `Vector2 posEffect = (Vector2)effectTile.gameObject.transform.position;` is identical to the implicit `Vector3`→`Vector2` conversion, so nothing changes. WheelEffectObj needs more care: `Vector3 posEffect = (Vector2)...position` first drops z and then widens back with z = 0. Without the cast, `posEffect` keeps the transform's real z. In the instantiation line only `posEffect.x` and `posEffect.y` are used, and z is hard-coded to `-5.0f`, so the spawned object lands in the same place. I still need to check the rest of that method for any later read of `posEffect.z`. If one exists, the z would change and I would keep the cast there.

Edge cases are thin because these are compile-time conversions. The null checks on `tile`, `elemTile`, `tile2` and `dir` stay as they are, and removing a reference cast never changes null handling. A reference cast could only have thrown if the element were a different type, and with `Tile`-typed storage that cannot happen. Other files change in the same sweep, and each one needs the same review: confirm the cast really is identity or implicit, and look for any lost-precision or dropped-component case like the WheelEffectObj z.

For verification, the project should compile with fewer redundant-cast warnings and no new errors. A test should load a level and check that every tile in the elem, dir and bear layers has the same world `transform.position`, `m_nRow`, `m_nCol` and `m_dirTag` as before, and that dir tiles created for empty cells still get the `dir{n}` tag and the correct grid position. For the effects, spawning a wheel and a particle effect on a tile should produce the same positions as before, including the wheel's fixed z of -5.